This report provider file probably cannot resolve some of the types it relies on, such as output-rule types, shared report helper utilities (including the PF 2016 variant) and core utilities. The file, and the reports it produces, should build cleanly again without changing how any report behaves, so that report generation keeps working.

The provider already imports the rule manager, the UI-level Report.Helper namespace, the Stimulsoft reporting namespaces and Autodesk.Revit.DB. It does not import the OutputRule sub-namespace under RuleManager, the Utility.ReportHelper and Utility.ReportHelper_PF_2016 namespaces, or Core.Utils. My reading is that the code refers to types from those namespaces by short name, so they probably fail to resolve. Other files in the same area have the same kind of gap, and each needs its own missing imports. The intended result is a clean build with no change in behaviour.

I prefer adding using directives over fully qualifying each reference, because the file already imports everything this way. The main risk is ambiguity. The two ReportHelper namespaces probably define types with the same names, and they could also clash with Report.Helper or Autodesk.Revit.DB. I still need to check for that and add an alias if the compiler reports an ambiguous reference. The test I care about is that the solution compiles and that a generated report matches what it was before.